The supplier delivery-note lookups for supplier, currency, payment method and location can fill either the new delivery-note screen or the edit screen, whichever one is showing. Today they reach those screens' fields through an untyped reference. That either stops compiling under strict typing or fails at run time when the fields cannot be reached that way. I want these lookups to fill the correct fields on whichever screen is open, reliably and with typed access. Both screens should behave exactly as intended, without keeping separate copies of every lookup routine.

Right now albaran_prove_activo returns Modificar_Albaran_a_Proveedores when it is visible and alta_albaran_a_proveedores otherwise. It returns it as Object. Every busqu_* routine then reads members such as f.cod_prove, f.prove, f.COD_DIV, f.div, f.simbolo_divisa, f.COD_F_PAGO, f.F_PAGO, f.cod_loc and f.loc off that Object, so the code depends entirely on late binding. Under Option Strict On this does not compile. Under Option Strict Off it rests on the late binder finding the designer fields. Those are probably declared Friend, which the binder is unlikely to resolve, so the lookups would throw a missing-member error at run time. The root cause is the same either way: the two screens are different form classes with no shared type that exposes these controls.

There are alternatives. I could give both forms a common interface or base class listing the fields, but that means editing both designer-backed forms and keeping the two in step. I could also branch inside every routine on which form is visible, but that doubles the seven routines. It is simpler to keep the selection in one place and look each control up by name. I plan to change the helper so it takes a control name, picks the visible form as a Form (with alta_albaran_a_proveedores as the default, as before), and returns the first match from Controls.Find with a recursive search, typed as Control. The routines then pass these lookups directly to buscar_prove, so the local f variable goes away. The trailing Nothing argument stays where it was, and the currency routine still supplies simbolo_divisa.

There are some edge cases. Controls.Find matches on the Name property, so the designer names on both forms must match the strings I pass, such as "COD_DIV" and "F_PAGO". If a name is missing or misspelled, indexing (0) on an empty array throws, and that error is less clear than a compile error. The recursive search also means that a control sitting inside a panel or group box is still found. If two nested controls share a name, the first match wins, so I should make sure each name is unique on each form. The rule for picking a form is unchanged: the edit screen wins whenever it is visible.

I still need to check buscar_prove's signature. If its parameters are typed TextBox or another specific control type, passing a Control will not compile under strict typing. In that case I either widen the parameters to Control or cast at the call site. Any other callers that use the old helper name also need updating.

A test should open each screen in turn and run a code lookup and a name lookup for supplier, currency, payment method and location. It should then assert that the code field, the description field and, for currency, the symbol field are filled on the visible form, and that the hidden form is left untouched.